In the payment reports code, some local variable names are misleading. The branch-summary-by-cashier CSV export calls its list of report rows `ccys`, as if it held currencies. Several report loaders name their data-source list `clds`. Readers stumble over these names. They should say what each variable actually holds, with behaviour unchanged.

In the CSV export for the branch summary by cashier, the result of `TryCast<List<BranchSummaryByCashierReportModel>>` goes into `ccys`. That list is then sorted by BranchCode, CurrencyId and CounterCode, and left-joined against `ShareAPI.Instance.Currencies`. The name suggests a currency list, which is confusing right next to a join with the real currencies. The list holds report rows, so I'll call it `rows`. I'll keep the null check that returns early after `_tmpFileName` is cleared, and keep the ordering and the `DefaultIfEmpty` left join exactly as they are.

In the report loaders, `clds` is the list of data sources passed to `reportHelper.Load`, so I'll rename it `dataSources` in each method. The order of adds has to stay the same: the currency list first, then the report rows. This is purely a rename, so no new test logic is needed. The existing tests should still pass, and the CSV output should not change, including rows with no matching currency.